The guide lines drawn over the workspace (snap lines, measure lines and dashed lines) catch pointer presses. Pressing where a line crosses the background or an artboard hits the line instead of what lies beneath, so the frame selection does not start and clicks on the content under a line are lost. The lines are visual guides only. The pointer should pass through them to whatever is underneath, so that selecting and clicking work the same with or without a guide on screen.

The scene builder creates the SnapLine, MeasureLine and DashedLine prefabs with a null setup callback, and each is just an Image plus its line component. The Image is a raycast target by default, so the event system reports the line as the pressed object. The frame-selection handler compares pointerPressRaycast.gameObject against the workspace background, and is about to also accept an empty spot on an artboard. A press that lands on a guide line matches neither case, so it bails out. Anything else under a line is hidden from the pointer in the same way.

I could teach the selection handler to look past line objects, but that fixes one consumer and leaves every other pointer target still blocked. A CanvasGroup with blocksRaycasts turned off would also work, but it adds a component for what a single flag already does. So I will pass a small callback to the three Prefab calls that sets raycastTarget to false on the line's Image. The prefab is then transparent to the pointer from the moment it is generated. Since these prefabs have no children, the root Image is the only graphic that matters. I still need to check that SnapLine, MeasureLine and DashedLine never turn raycastTarget back on at runtime. I also need to check whether any code relies on clicking or hovering a line.

A test should rebuild the prefabs and confirm that each of the three line Images has raycastTarget off. It should also confirm that a press on a guide line lying over the background still starts the selection frame.